Looking up a table ID by name fails for tables whose names contain spaces, hyphens or German umlauts, such as "Kunden Übersicht". The code that writes the table claims and the code that reads them spell a name differently, so lookups miss. Every writer and reader should normalize names the same way.

In TableRoutingService, the table-ID lookup builds the claim type from tableName.ToLower() alone. One component that writes the claims has its own private NormalizeTableName that also turns spaces and hyphens into underscores and spells out ä, ö, ü and ß. The login page writes the claims with plain ToLower. BaserowAuthenticationStateProvider reads them with yet another private helper that only lowercases. So a claim written as baserow_table_kunden_uebersicht_id is looked up as "baserow_table_kunden übersicht_id" and never found. Names that are a single lowercase ASCII word happen to work, which hides the problem.

I don't want to add one more copy of the rules. Instead I'll make the provider's NormalizeTableName public and give it the full replacement rules, then call it from the component, the login page and this service. The component's private copy goes away. Lowercasing has to happen first, so that a capital "Ä" becomes "ä" and is then replaced. ToLower still follows the current culture, so I'll keep that caveat in the doc comment. A null name still comes out as an empty string. Two names that normalize the same way still collide on one claim type, and I'll document that rather than change it. A test should create "Kunden Übersicht" and check that both the routing service and the auth provider return its ID.